A few spots in the camera script are hard to read. The parameter of `Initialize` is named as if it were a count, but it is actually the camera's index. The intro-camera reset also spells out a zero Euler rotation rather than using the identity quaternion. Both should state their intent plainly, and behaviour must not change.

`CameraScript.Initialize` takes an `int` called `anAmount`. The method appends it to "Camera" to build the object name, and it deactivates the camera when the value is greater than 1 and split screen is off. So the number identifies which camera this is, not how many exist, and the name misleads anyone reading the split-screen check. I am renaming it `anIndex` in all three places it is used. Callers pass the argument by position, so they probably need no edits, but I will search for any named-argument call to be sure. The comparison stays `> 1` exactly, which means camera 1 stays active and the rest are disabled when split screen is off.

When a player camera attaches to an intro camera, its local rotation is set through `Quaternion.Euler` on a zero vector. That is the same as `Quaternion.identity`, so I am using identity, which matches the cleanup going into the other scripts. This is a naming and readability change only. Any test should confirm that object names and which cameras end up active with and without split screen are unchanged.